The UI tests for choosing a drone tap "ManualChoose". That is an internal element name. A user instead sees the localized "ManualChooseDroneTitle" text. The tests should tap the manual-choose entry by its visible label, matching how other tests now tap by visible text or icon glyph. This keeps the tests aligned with what the screen actually shows.

Right now the drone-selection test opens ChooseDroneButton and then runs "tap ManualChoose" three times. It does this to check three flows: that Cancel returns to ChooseDronePage, that an empty answer is handled, and that typing "Hexa 6" sets a custom drone. In the sibling tests, the tap targets are moving away from identifier-like names such as GlonassSwitch, SearchButton and CloseButton. They now use what is rendered on screen: visible labels, coordinates, or icon glyphs like \uF002. The "ManualChoose" identifier probably no longer resolves after that shift, so this test needs the same treatment.

I'll build the target with Text("ManualChooseDroneTitle"). The string then comes from the same localization the page uses and stays correct if the wording changes. I won't hard-code an English string. All three taps need the same update. The test should still confirm that Cancel lands on ChooseDronePage and that the typed name ends up in the device settings.